The classes in the Sdk.Ebx namespace write every attribute with a global:: prefix, and some also fully qualify Sdk.PointerRef. This adds noise that makes the layout metadata, meaning offsets, field indexes and hashes, harder to read and review. The wanted outcome is attribute and type references in their short form, with no change to any metadata value, field order or behaviour.

Right now each class and property in these Sdk.Ebx types carries attributes like global::EbxClassMetaAttribute, global::GuidAttribute, global::HashAttribute, global::EbxFieldMetaAttribute and global::FieldIndexAttribute. In JuegoAiObjectives that means the class header and the HomeObjectives and AwayObjectives properties, with list offsets 0 and 8. The prefix adds nothing a reader needs, and it hides the values that matter when checking record layouts. JuegoBall also spells out Sdk.PointerRef in the Steps property and its backing field. The code sits inside namespace Sdk.Ebx, so PointerRef probably resolves through the enclosing Sdk namespace. The attribute types have to resolve through a using or by living in global or enclosing scope, and I still need to confirm that for each one.

The plan is to drop the global:: and Sdk. prefixes and keep the arguments exactly as they are. I am not adding aliases or regenerating anything, because the aim is purely readability. The real risk is name ambiguity. If any Sdk.Ebx type shares a name like HashAttribute or GuidAttribute, for example System.Runtime.InteropServices.GuidAttribute under a using, the short name could bind to the wrong type, or fail to bind at all. I need to check the usings and the namespace contents. The same edit applies across the sibling Sdk.Ebx files. A test should reflect over these types and assert that each attribute's type, and its hash, offset, index and GUID values, are the same as before.